The diagram model and the logical connection checks call into the FXV unit configuration control, but no interface in the tool interface namespace describes that. Code that needs this control has to depend on the concrete control type. The FXV control should be reachable through an abstraction in that namespace, like the other tool controls, so that callers compile against it and stay decoupled.

The tool interface namespace already holds small contracts, such as the one that exposes UpdateSlotConnection and the factory that creates diagram nodes. It has nothing for the FXV unit control. The model and the checks use three operations on that control: AddUnitSpecificInfoEx, which takes an SCObject and a ref UnitSpecificInfoEx, and two CheckUnitConnect overloads. Both overloads take a check number, a NetworkType and a cable ID, and they return an int with a LogicalCheckResult as an out parameter. One overload takes UnitSpecificInfo endpoints and the other takes UnitSpecificInfoEx endpoints.

I will declare a narrow interface with exactly these members. I will not expose the whole control, because callers should see only what they use. I keep both overloads, since some call sites still pass the older info type. The related files are moving to interface types, for example BizService as IBaseSinglePartsBizService and SCObject in place of BizBaseShape, so this matches that direction. The control itself probably still has to implement the interface, and its callers need switching over. That is worth checking, along with the ref and out signatures matching exactly.